The setup code that attaches click sounds to tagged UI elements is hard to follow. The local arrays holding the GameObjects found for each sound tag have opaque names that say nothing about what they hold. The regular buttons, the second button group, the blob-sound buttons, the toggles and the dropdowns all look alike at a glance. Readers have to trace each array back to its tag to see what it contains. I'd like these names to say what each collection is, so the wiring is easier to read and maintain. Runtime behaviour should not change.

Today the method looks up the tagged objects and wires a sound onto each group. It finds GameObjects by "btnSound01", "btnSound02", "blopSound", "toggleSound01" and "dropDownSound01", and keeps each result in a local array called arrayB, arrayB2, arrayB3, arrayT or arrayD. Those arrays are then turned into components. For the first tag a loop calls GetComponent<Button> and logs the name of any object that has no Button. For the others a Select call maps to Button, Toggle, EventTrigger or Dropdown. The dropdown array is used twice, once for the EventTrigger components and once for the Dropdown components.

The problem is only about names. The letter-and-number suffixes don't say what the arrays hold. arrayB3 gives no hint that it holds the blob-sound objects. It is easy to mix it up with arrayB2, especially since both feed the same buttons2 field. These are the raw GameObject results before any component lookup, so I'll give each a "go" prefix plus a plain description: goButtons, goButtons2, goBlobButtons, goToggles and goDropdowns. The prefix keeps them apart from the component arrays they fill (buttons, buttons2, toggles, dropdEventTriggers, dropdowns), which keep their current names. For the blopSound objects I'm naming the local after PlayBlobSound, the method it triggers, so the variable reads alongside the call it wires up.

The code suggests another option: rename the fields too, or split out a helper that takes a tag and a sound callback. I'm not doing either here. Renaming fields could touch other code or serialized data, which I'd have to check first. A helper would change how the listeners are built and needs its own review. A pure rename of locals stays inside this method and carries no behavioural risk. Each local is declared and used only within this block, so nothing else in the project needs to change.

Edge cases stay exactly as they were, because only the identifiers change. The null check and Debug.Log still apply only to the first group. The other groups still take whatever GetComponent returns. The FindGameObjectWithTag("audio") lookup and its comment are untouched. The dropdown objects are still searched once and read twice through the same local. I need to rename every use of each local consistently: the array size, the loop body and the log call for the first group, and both Select calls on the dropdown array. A missed reference would not compile, so the compiler will catch any I skip.

No new behaviour needs testing, but a test of the current wiring would guard the rename. In a scene with one object per tag, each object should end up with the expected listener after setup. A btnSound01 button click should play the first click sound, and a blopSound button should play the blob sound. A toggleSound01 toggle and a dropDownSound01 dropdown should each play the second click sound on value change. Each dropdown's EventTrigger should gain the PointerClick entry. The same results before and after the rename confirm nothing moved.